Replays in the game scene do not match what was recorded. A player riding a mech drifts out of place against the mech during playback. A player's sprite keeps the wrong animation frame, so a runner who later stood still shows the wrong pose. Replays must keep riders fixed to their mechs and show each player's sprite exactly as it was recorded.

Right now the scene builds SystemReplay last, after the ground, the mechs, the players and the commentator. I think the replay system's start logic runs after the Sampled objects have already taken their first samples. So the rider's first sample and the mech's first sample are probably taken on different frames, and that shifts the rider against the mech all through playback. I could try to fix the sampling order inside SystemReplay or Sampled, but the simplest dependable fix is to create SystemReplay right after the second SystemMain, before any Sampled object exists. Then it starts first and every object's first sample lines up. The speed curve setup stays the same; only its place in the scene changes.

The sprite problem is separate. The player's Sampled component lists only the welvavel in m_movementComponents. During replay the exSpriteAnimation on the player sprite keeps running and overwrites the recorded frame. Adding that animation component to the list probably stops it the same way the movement component is stopped. Whether the mechs or other objects need the same treatment still needs a look. A test should drive one player onto a mech's wheel switch and run the other, then stand it still. It should check that in replay the runner shows the recorded run frame and later the idle frame, and that the rider's offset from the mech stays within a tiny tolerance on every frame until the end.